The `tap PATH` command only works on a Button or a Toggle. The stage's keys and beat bar are touch areas that react to a finger going down and up, so tapping them prints "no button or toggle at PATH" and nothing happens. People and scripts driving the host need to be able to tap these areas as well.

Right now `Tap` finds the object, rejects anything that has neither a Button nor a Toggle, and sends it a single pointerClick through `ExecuteEvents`. The stage's keys and the beat bar are driven by an EventTrigger that probably listens for pointer down and pointer up, not for a click. So they fail the Button/Toggle check, and even if they got past it, one click would not be what they listen for.

I'll treat an object with an EventTrigger as a valid target too, and update the header comment and the error text to mention touch areas. For such an object I'll send pointerDown, then pointerUp, before the usual click. I'll keep the click for every target, so Buttons and Toggles behave exactly as before. An EventTrigger that only handles click still gets its click. One case needs a look: an object that is both a Button and has an EventTrigger will now also get down and up. A test should pin the order down, up, click on a touch area, a single click on a plain Button, and the new error text when the path has nothing tappable.